The delay-find exchange with the measurement engine has no test coverage. Nothing checks that a delay request names its measurement correctly, or that a reply is parsed into the measurement name and delay value. Malformed replies should also be rejected, so regressions in this protocol are caught.

The manager's FindDelay sends a SAPICmdDelayFind carrying the measurement name, and the reply is parsed by ParseParameters into MeasNameInput and DelayOutput. Other commands in this fixture are already checked through the Session helper, which records sent commands, and through Lines, which splits the parameter string. I follow that pattern. The request should carry exactly one line, "Meas:Mic 1", and its CommandID should equal sapiCmdDelayFind. That ties the manager call to the right wire command, not only to the right class.

On the reply side, I feed a well-formed payload with a quoted name and a trailing null. The test expects the quotes stripped and 12.5 parsed as a float. Two edge cases matter. A non-numeric delay such as "soon" must make parsing fail. A trailing line break must also fail, because it counts as a third line. That pins the strict two-line format rather than leaving it to a lenient parser.